When the quick match panel opens for a game whose icon is not cached yet, it waits for the icon download to finish before it clears the previous match's state and starts looking for a match. A slow or failing image download therefore holds up matchmaking, and data left over from the last match stays in place meanwhile. Opening the panel should start a fresh, empty quick match at once, with the server's answers handled as they arrive. The game icon can appear whenever it is ready, from the local cache or from the download.

Today `OnEnable` sets the game name and then goes straight into the icon logic. It builds `pathLocalIcon` from `Application.persistentDataPath` and the game's `Icon`. If that file exists, it loads it into `gameRawImageIcon`. Otherwise it awaits `appApi.DownloadImageAsync`, and if the bytes come back it sets the texture and saves them with `SaveByte`. Only after that await does the method clear `currentPresent` and do the rest of its setup: the part that probably sends the quick match request, then `startTutorialWithDelay` and the analytics event. The comment in that setup says every enable must start empty so the last match's data neither shows nor decides anything before new server data arrives. That promise breaks while the download is pending, because the reset itself sits behind the await.

The icon has nothing to do with the match flow, so I will move the whole icon block, unchanged, to the very end of `OnEnable`. The reset, the request, the tutorial coroutine and `QuickMatch:<name>:Start` then all run synchronously on enable. The room messages that answer the request get buffered and handled while the download is still being awaited. I prefer this to wrapping the download in a fire-and-forget task or a coroutine: keeping it as the last await in an `async void` means nothing follows it, so it cannot reorder the match logic, and the code stays almost the same. The related offline path in `RoomConfigPanel` has the opposite problem. It blocks on `GetAllBot().Result`, and the fix there is to await it so the main loop keeps running.

For edge cases: a cached icon still loads synchronously, so nothing changes in that case. A null download result leaves the icon untouched, as before. If the panel is disabled while the download is pending, the continuation only sets a texture and writes a file. It no longer runs the state reset late, on a panel that may have moved on.

A test should open quick match for a game whose icon is not cached, with a download that is slow or never answers. It should check that the panel's state is cleared and the match request reaches the server without waiting for the download. It should also check that a reply arriving during the download is handled.